The layout enums use shouted, inconsistent member names. GridLayoutVAlignment even has a misspelled BOTTON alongside BOTTOM, and BorderLayoutPosition prefixes every member with BORDER_. The members should follow normal .NET PascalCase naming so callers read cleanly and the typo stops spreading.

This file builds a grid of "Mn" labels with curve controls next to them. It uses GridLayoutHAlignment.RIGHT/LEFT and GridLayoutVAlignment.BOTTOM/TOP. Once the enums are renamed to Left, Right, Center, Top and Bottom, these references stop compiling. Elsewhere the vertical enum has a misspelled BOTTON that some callers use, which is probably why both spellings exist. Keeping aliases or [Obsolete] forwarders would leave the duplicate values around. A clean rename and fixing every call site is simpler, since all the callers live in this same UI code.

The update here is mechanical. The label keeps right/bottom alignment and the curve control keeps left/top, and the boolean grab flags stay as they are. Other files also need updating. Any BOTTON uses go to Bottom, the BORDER_ prefixes are dropped, and RowLayoutAlignment.BOTTOM becomes End. I still need to check that End means the same placement BOTTOM did. Building the solution is the real check. A quick look at one screen should confirm the layouts still look the same.